Two chat tests, for the channel combo box and for the popup tabs, drive the UI by calling handler methods directly or by setting toggle state by hand. That skips the real click path, so broken button or toggle wiring would go unnoticed. The tests should act through actual clicks and confirm the resulting UI state.

The channel test calls OnClickSelectBtn(2) on the CustomComboBox pulled out of the half chat control. The popup tab test sets tab.isOn = true and then calls popup.OnClickPopupTab(tab). Both prove only that the handler logic works when invoked. They never check that the select button or the toggle is wired to that handler, or that it can be clicked at all, so a missing listener or a blocked, inactive object would still pass. UnityHost.Click on the GameObject goes through the real event path. For the combo box I click m_SelectBtns[2].gameObject. For the tabs I click tab.gameObject and let the toggle change its own isOn. I assert that Click returns true, so a click that does not land shows up as a failure instead of silently doing nothing.

Once the tab test no longer sets isOn by hand, it should check the outcome. After each RunFrames(3), exactly the clicked tab should be on among tabs, which also confirms the toggle group switches the others off. The order tabs[2], tabs[1], tabs[0] stays as it is, and the later checks on emotion and phrase controls are untouched.